The geometry wrappers in the NotIfc.Geometry namespace (BSplineCurveWithKnots, BSplineSurface, BSplineSurfaceWithKnots, BoundaryCurve, CartesianPointList2D and others) refer to the schema version by the bare name IfcVersion. That name is probably no longer unambiguous in that namespace, so these files either fail to build or risk binding to the wrong type. Every use should refer unmistakably to the MicroIfc version enum in Obtevia.MicroIfc, with no change in behaviour for IFC2X3, IFC4 or IFC4x3.

Each wrapper takes an IfcVersion in its protected or private constructor. Its Spawn method switches on db.Version. The IFC2X3_TC1 case throws before anything is written. Except in BSplineSurface, which throws for both because the entity is abstract there, the IFC4_ADD2_TC1 and IFC4X3_ADD2 cases spawn the entity into db.Database4 or db.Database4x3Add2 and return a wrapper tagged with that version. All of these rely on the simple name IfcVersion resolving to Obtevia.MicroIfc.IfcVersion. If another type with the same simple name is reachable from NotIfc.Geometry, the compiler reports an ambiguous reference or silently prefers the closer one. I infer a collision like this is the cause; I still need to confirm which type now competes. The case labels also have to be constants of the same type as db.Version, so a wrong binding breaks the switch as well.

A using alias at the top of each file would be shorter. I prefer to write Obtevia.MicroIfc.IfcVersion at every use. It does not depend on each file's header staying correct, it reads the same in every wrapper, and it leaves no question about which enum a constructor parameter means. That matters because derived classes and callers pass the version straight through.

This touches every constructor parameter, case label and version argument in these files. The same has to happen in every other NotIfc.Geometry file that uses the bare name, and I need to check reading constructors such as BoundaryCurve(Ifc4.IfcBoundaryCurve) too. The exception messages, the Null-entry handling for null collections and LOGICAL.NULL, and the ConvertTo4x3Add2 calls stay as they are. Tests should pin down three things: the project builds; Spawn against an IFC4 or IFC4x3 database returns a wrapper whose version and IfcId match; and an IFC2X3 database still throws before anything is written.